Every test class clicks menu commands in its own way: one helper in the shared test module, another tied to the property tests, and a third for nested submenus. Other classes borrow these across class boundaries. Tests need one shared way to click a menu command at any depth.

Right now this rule test reaches into PropertyJobTests for its Friend Shared Click. That helper looks up a submenu and then an item under it. It raises the command's non-public RaiseClick by reflection, pumps the UI, and throws an ArgumentException naming "submenu > item" if nothing matches. PropertyJobTests also keeps a private ClickSub for three levels. The shared module's Click(edt, text) handles only a single top-level command and does not pump. So the same reflection call lives in several places, and each depth has its own helper. I want one click helper that takes the menu and a path of any length. It should be reachable from every test class without naming another test class. Here that means calling Click(edt.AdditionalMenu, "&Vertical Spacing", "&Make Equal") unqualified.

The new helper must keep the old behaviour: pump after clicking, and fail loudly with the whole path when a step is missing, not silently do nothing. A one-step path has to work for JobTests' "Edit Indices..." and similar commands, which now pass edt.AdditionalMenu. Those clicks open modal dialogs that the Answers steps close, so the pump should run only after the click returns. The existing assertions on label tops and options sizes should keep passing unchanged. They are enough to show that the commands still fire.